Two problems in the grid's header and auto-width code. First, when a column header spans several header rows, the loop over header rows stops completely at the second row of that span. Any header further along in that row is never processed, which affects the handling of multi-row spanned headers. Second, if fitting one column's width throws, the grid is left stuck in update mode and never redraws. The wanted outcome is that spanned headers are processed fully, and that auto-fitting columns always leaves the grid able to repaint, even after an error.

In the header loop, each visible header looks up its global index in fHeaderSpanMap using rowIndex_ * fColCount + colIndex, then compares it to lastGlobalIndex. Right now a match triggers a break, which ends the whole loop at the first repeated row of a row-spanned header. Everything after it in the iteration is skipped, not only the duplicate. I mean to turn that into continue, so only the duplicate entry is skipped and the loop goes on. The checks against the neighbours at colOrder − 1 and colOrder + 1 already use continue, so this matches them. One thing to watch: with continue, lastGlobalIndex is not updated for the skipped entry. That is fine, because it already holds the same value. A test should build a header that spans two or more rows, with more headers after it, and check that those later headers are still processed.

AutoWidthCols calls BeginUpdate, then runs AutoWidthCol from fColCount − 1 down to 1. Column 0 is handled last, and only when fAutoResizeCols is false. After that it calls EndUpdate. If AutoWidthCol throws, EndUpdate never runs, and the update counter stays raised. Wrapping the body in try/finally makes sure the two calls stay paired. I keep the order of the loop and the fAutoResizeCols condition as they are. I am not adding a catch, because the caller should still see the exception. A test could force AutoWidthCol to throw and then check that the grid is no longer in update mode.